The entity classes call the PID and status methods through a cast of each DLO singleton to SimplyDLO. The cast is noise, it is repeated in every entity, and it hides the real type. The entities should call these methods directly on the DLO instance, with unchanged behavior.

Right now LockNextPID, GetNextPID and IsStatusChanged in this entity cast StatusDLO.Instance to SimplyDLO. They then pass ConnectionManager.Instance.GlobalOperation to the method, so the call uses the global operation and whatever transaction it holds. The same cast appears in the Customer, Shipper, ReportGroup, PayrollHeader, UserForm, ITLULiT and RcEntryInvtAdjProject entities. In RcEntryInvtAdjProject it even comes with redundant (int) casts in LockNextPID and GetNextPID. I want the instance's own type to expose these methods so the cast can go. Then a DLO that can't answer them fails at compile time rather than at the cast.

Dropping the cast only compiles if StatusDLO.Instance's declared type reaches these methods with the same signatures. I still need to check whether Instance returns the concrete DLO or something narrower, and whether any DLO declares its own same-named method that would now be called instead of the SimplyDLO one. The argument stays the global operation, so transaction participation is unchanged. I'll reword the comment that talks about the cast. A test should confirm each entity still returns the same PIDs and status results as before.